The diamonds shop button in the main menu does nothing, because the shop entry point for diamonds is empty. Players should land straight on the diamonds page of the shop, and closing the shop should return them to the menu screen they came from. Separately, opening the stars panel more than once should not make its close handling fire repeatedly.

OpenDiamondsShop has an empty body, so any caller gets no response at all. OpenShop already does the right thing. It stores the current m_State in m_PreShopState, but only when we are not already in MenuState.Shop, so a repeated open never overwrites the return point with Shop itself. I'll copy that guard, call SetPanelVisibility(MenuState.Shop), and then select the diamonds page. ShopPanel.SelectPage is private right now, so it has to become public so I can call ShopPanel.Instance.SelectPage(ShopPanel.EPage.Diamonds). Routing through OpenShop and then picking the page would be an option, but OpenShop probably chooses its own page, so the switch would flicker. It's probably clearer to keep the guard inline.

In the stars panel open, each call adds StarsPanel_OnDisableEvent again, and the handler never comes off. Removing it just before adding it keeps exactly one subscription, and removing a handler that isn't attached is harmless. Tests should check three things: the diamonds page is active after OpenDiamondsShop, Close returns to the earlier state even when the shop is opened twice, and StarsPanel_OnDisableEvent runs once after several opens.